The scene builders each carry their own private helper for creating a named text element, and they don't all do it the same way: some add the text component after creating the object, one asks for it at creation. The pause menu also has its own copy of the gold counter and run timer, which closely duplicates the HUD's currency counter. I'd like one shared way to make a text element and one shared builder for the currency counter, used by the HUD, pause menu and other screens, so they can't drift apart. The resulting objects must stay the same.

Right now this builder has its own private Text(name, parent), which creates a child with FirstScene.UI(name, parent) and then adds a TextMeshProUGUI to it. The save-slot/prefab builder and the contracts builder use the same pattern through their own private copies. The HUD builder does it differently: it passes typeof(TextMeshProUGUI) to FirstScene.UI and reads the component back with GetComponent. These do the same thing in two styles, and they are kept in four or more places. The pause menu also has PauseCurrencies, which builds a DeathApprenticeCurrencyUI module. It has a "Gold" part holding the GOLD currency, a "Count" text, an Animator and the part's CanvasGroup, a linear stepSpeed curve from (0, 1) to (1000, 100), and a "Timer" holder with "Time" and "Milli" texts. That is close to the HUD's private Currencies, which builds "HUD_Currency" the same way.

The cause is simple: each builder grew its own helpers. As long as they stay private copies, a fix to how text or the currency counter is built in one place silently misses the others. The pause menu's counter is the clearest case. It is the same component fed to the same UI script, and only its name and one tuning value differ.

I'll add one text helper next to FirstScene.UI, as FirstScene.Text(name, parent), and delete every private Text. I'll make the HUD's Currencies public with the signature Currencies(name, parent, increaseTickRate), so the pause menu can call EconomyHud.Currencies("PauseCurrencies", pause.transform, 0f) while the HUD keeps "HUD_Currency" with 0.05f. I could instead keep PauseCurrencies and only swap its text calls. That would leave two currency builders to keep in step, which is the problem I'm removing. A shared builder with a base class or many optional arguments would be too much, since the two callers differ only by name and tick rate. The shared builder's summary should say it covers both the HUD counter and the pause menu's own.

Edge cases. The shared Currencies must keep everything the pause version set: the timer holder, the Time and Milli texts, and the stepSpeed curve. Otherwise the pause menu loses its run timer or its count animation, so I have to check the merged body carries all of them. The pause version never set a tick rate. Passing 0f only keeps its behaviour if that field's default was zero, and I still need to confirm that. For the text helper I have to pick one form. If FirstScene.UI with a component type already attaches the TextMeshProUGUI, calling AddComponent on top would try to add a second Graphic. Unity rejects that, and the call probably returns null. So the helper must add the component exactly once.

Everything else that called the local Text changes too: the game menu's level, progress, life and mana texts, and the map's level name and run timer texts here, plus the HUD, save-slot, confirm-window, save-conflict and contracts builders in other files. After that, some files may no longer need their TMPro using directive, and I'll tidy those.

A test should build the pause menu and check that currencyUI is named "PauseCurrencies" under the pause transform. It should have exactly one GOLD entry whose currencyText is a TextMeshProUGUI on a "Count" child of "Gold". timerText and milliTimerText should be set under "Timer", and stepSpeed should match the old curve. The HUD counter should still be named "HUD_Currency" with a tick rate of 0.05. Every field filled through the text helper should hold exactly one TextMeshProUGUI, on a child with the expected name under the expected parent.